Two names in the HTTP service class mislead anyone reading it. The private helper that builds the HttpClientHandler for the constructor has a name claiming the handler is insecure, which probably no longer describes what it sets up. In ValidateResponse, the text read from the server's reply is stored under a name that calls it request content, and that name flows into every log line and exception message. Please rename both so they describe what they actually hold or do. Behaviour, logging and error messages should stay exactly as they are.

The Services constructor builds its HttpClient from a handler returned by a private static factory called GetInsecureHandler. That factory returns a new HttpClientHandler with an object initializer, and the constructor is the only caller I know of. The name is the first thing a reader sees about how the client's connections are set up. It announces the handler as insecure. From the handler's role, it is probably configuring how server certificates get checked, so the name points readers the wrong way and will raise false alarms in review. I want the method named for what it is responsible for.

ValidateResponse has the same kind of problem. It awaits response.Content.ReadAsStringAsync() and stores the result in a local called requestContent. Everything after that uses it: the OAuth-aware logged value, the Forbidden and Unauthorized exception messages, the BadRequest parsing into ErrorListResponse and AuthenticationErrorResponse.TryParse, and the messages for NotFound, MethodNotAllowed, InternalServerError and the final non-success fallback. Each time, the value is the server's reply body, not anything we sent. Someone fixing a logging issue could easily think the request payload is being echoed into exceptions. Renaming it to responseContent makes the data flow obvious.

There is a heavier option: pull the response-body handling into a helper or restructure the status-code ladder. I don't want to do that here. The goal is readability with zero behavioural risk, and a pure rename leaves the control flow, the exception types and the message text untouched. Every exception and log string will carry the same wording and the same concatenated body as before. The only difference is the identifier used to build them. The handler rename works the same way. I change the method name and its single call site, and leave the initializer body alone. Reasoning about what the handler configures belongs in a separate, deliberate change.

There are a few edge cases to keep in view. The OAuth URL comparison still uses StringComparison.OrdinalIgnoreCase and still substitutes "(hidden)" for the body, so token responses stay out of the debug log. That line must pick up the new variable name like every other use, or the build fails. The BadRequest branch swallows parse failures in an empty catch. Renaming the variable inside that try block doesn't change that, and if any use were missed the compiler would flag it, so that path can't silently break.

Beyond the two renames in this file, the method is private and static, so no other type can call it. Still, I should search the project for any reflection or string-based lookup of GetInsecureHandler, which is unlikely but cheap to rule out. I should also check whether comments or docs elsewhere mention the old name. The local variable in ValidateResponse is visible only inside that method, so nothing outside is affected.

Since nothing should change at runtime, a test's job is to pin that down. A test that feeds ValidateResponse a fake HttpResponseMessage for each status code could assert the exception type and that the message still contains the reply body. Another case should confirm that a response whose request URI matches the OAuth URL still logs "(hidden)". A construction test for Services confirms the handler still builds. If such tests already exist, passing unchanged is the evidence I need.